The CDEK logistics helper keeps the resolved spreadsheet directory in a shared static field. It rewrites that field on every call just to build a path, so concurrent lookups of the city and post-area spreadsheet locations write shared state. Path building should be stateless.

Right now GetdataExcel and GetPostAreaExcel each call GetDirectoryName, store the result in the private static field dir, and then combine dir with "City_RUS.xls" or "Post_Area.xls". The field serves no purpose beyond that one line. Any two threads calling these methods at once write it in turn, and if dir is ever changed by another path it could briefly hold a stale value. It is mutable shared state with no reason to exist. I'll pass GetDirectoryName() straight into Path.Combine and delete the field.

I could cache the directory once in a readonly static, but GetDirectoryName is probably cheap. Whether its result can change at runtime still needs a look, so I'll keep calling it each time and leave its behaviour as it is. Before deleting dir, I need to check that nothing else in the class reads it. A test should check that both methods return the expected file name under GetDirectoryName's directory.